The compressor and limiter 48 kHz limits are currently plain integers of 48000, which reads as a sample rate. What callers actually need is the highest corner frequency those effects allow at 48 kHz, as a float, so that parameter ranges are clamped correctly.

Right now COMPPARAM_48KLIMIT and LIMITPARAM_48KLIMIT are public const ints set to 48000. They sit next to the gain offsets such as HF_ADD_COMP and INOUT_ADD_LIM, but the value is really the sample rate, not a parameter limit. Code that clamps a compressor or limiter frequency against these constants therefore gets 48000 where it expects a corner-frequency ceiling. I want the two names to carry a maximum corner frequency of 20000 as a float, and to leave room for more per-effect limits later.

I'm turning each name into a nested static class holding FC_MAX, rather than renaming the ints. That keeps the grouping readable, as COMPPARAM_48KLIMIT.FC_MAX, and the float type fits the frequency parameters. The catch is that every existing use of COMPPARAM_48KLIMIT or LIMITPARAM_48KLIMIT as an int no longer compiles. I still need to find those uses and point them at FC_MAX, and check that each really meant a frequency bound and not the sample rate. A test should check that compressor and limiter frequency inputs above 20000 are clamped to 20000 at 48 kHz.